The design root state's event wiring uses bare integers for event ids: right-click is 5, move is 4, left-release is 3, right-release is 6, and the target state's start event is 1. A reader cannot tell which transition each registration represents without cross-checking the enumerations by hand. If an enum is ever reordered, the wiring breaks silently. I want these registrations to refer to events by name, so the state chart reads as a description of the interaction. Runtime behaviour must not change: every transition must fire on the same events as today.

Today the DesignRootState setup mixes two styles. The per-state selection and select-area handlers are registered through EventId members such as EventId.LeftClick and EventId.RightClick. The chains and flow events that follow use raw numbers instead. RegisterEventChain(Selection, 5, 1) and (Selection, 4, 1) chain right-click and move into the selection state's first event. Several RegisterFlowEvent calls use 3 for left release and 6 for right release. Some chains already pass named targets: MoveComponentsState.MoveEventId, ResizeComponentState.MoveEventId, ComponentPasteState.PasteEventId and SnapToGridState.PressEventId. So only the source ids and the three literal 1 targets are unreadable.

I want to replace each literal with the enum member it stands for and cast it to int, since that is what these registration methods take. The mapping is 5 to EventId.RightClick, 4 to EventId.Move, 3 to EventId.LeftRelease and 6 to EventId.RightRelease. For the targets, the 1 passed to Selection should become a Start member of an EventId enum on SelectionState. The 1 passed to SelectArea should become a Begin member on SelectAreaState. I still need to confirm that those nested enums exist with those members equal to 1, and add them if they do not. An alternative is a set of int constants on the root state, like the MoveEventId fields on the other states. But EventId is already the type the handlers are keyed by, and using it keeps one source of truth for the numbering.

The main risk is a silent value mismatch. If any enum member's underlying value differs from the literal it replaces, the code still compiles but a transition fires on the wrong input. For example, Move being 4 and LeftRelease being 3 must hold exactly. I'll check each enum's declared values rather than trusting their order, and keep the ordering of the registrations as it is. The ExecutionStateChart registrations get the same treatment in the same pass. There, 1, 3, 2 and 4 become Start, StopRequest, Stop and Abort, so the two state charts stay consistent.

A test should assert that each named id used here has the same integer value the code relied on before. That means RightClick 5, Move 4, LeftRelease 3, RightRelease 6 and both target start events 1. It should also drive the design chart through a right-click into Selection and a left release out of MoveComponents, to confirm the transitions still land in the expected states.